The spline surface code uses local names borrowed from optics: efficiency, wavelength, fresnel_zone_sign, waves, phase_chromaticaberration, ms and loss_eff. They do not describe what the values are in this acoustics spectrum code. Readers are misled about what each value means, and the names disagree with the companion spline curve code, which is being cleaned up in the same way. I want every local in the surface constructor, its Verify helper, the round-trip test and the signal-fitting routine named for its real role, with matching comments. Behaviour must stay exactly the same.

The SplineSurface constructor takes a SpectralCurve and calls Split to get a grid, values, indices and a scalar it calls efficiency, then passes all four to StoreData. Verify calls ExtractData on the surface and Split on the curve, naming the outputs ms and loss_eff, and returns true without comparing anything. The round-trip test stores a scalar of 0 under the name efficiency. The signal routine starts with fresnel_zone_sign = 0 and wavelength = 1. It gets components it calls waves and phase_chromaticaberration, scales waves by wavelength, and adds i * d * 2π * fresnel_zone_sign to each phase before wrapping. It then feeds clones of both arrays to FitFromSignal and ComputeResponse. None of these names matches the quantity it holds.

Reading the arithmetic makes the right names clear. A term proportional to the bin index times d times 2π is a linear phase ramp, which is a pure time delay, so the zero-valued sign is really a delay. A factor of 1 that multiplies the first component array is a gain, so that array is a magnitude and the other one is a phase. The VariableInfo that ReadSettings returns is settings info, not ms. For the fourth scalar out of Split and StoreData, I am going with offset, because the SplineCurve side, which goes through Export and StoreData, is adopting the same word. Using one word for the same slot across both classes matters more than guessing a more exact meaning I cannot confirm from here. In Verify, ms becomes grid and loss_eff becomes a neutral parameter, since neither is ever read.

I am renaming only the locals and their comments. I am not touching the signatures of Split, ExtractData, StoreData or Load. Renaming their parameters would reach into other classes for no functional gain, and the aim is readability at these call sites. I also thought about changing Verify's unused out variables to discards. That would change the shape of a helper the curve side keeps in parallel, so I leave the structure alone and only rename.

Collisions are the main thing to watch. In C#, out variable declarations are scoped to the enclosing block. Renaming phase_chromaticaberration to phase and waves to magnitude inside the signal routine is fine only if nothing else in that method already uses those names. Within the lines I am changing there is no clash. The curve's Verify already declares magnitude and phase inside its loop, which is why that file picks phases and angles for its extracted arrays. Here, grid, parameter, info, delay and gain are all new within their methods. The compiler will reject any collision anyway.

The comments have to change along with the names. "A sign of zero makes the added phase term vanish" becomes the delay wording. The test note "Efficiency 0 here, unlike 0.5 in the curve test" becomes Offset. The constructor comment about splitting into grid, values, indices and efficiency becomes offset. The comment on the division over count - 1 stays as it is. Every numeric literal, the false flag and the Fine preset stay exactly as they are.

Since nothing semantic changes, the existing tests are the check. The project should compile cleanly, and the round-trip test should still store the same x, y and 0 scalar into both SplineSurface and SpectralCurve and clone them. Any difference after the rename would mean a renamed identifier ended up bound to something other than what it replaced.